In the loading page coroutine, the local that drives the fill of the loading bar and the local that holds the object found by the "SuperManager" tag both have vague "temp" names. I want them renamed to say what they hold, so the loading logic reads clearly. Behaviour must stay the same.

The coroutine copies UI_loadingBar.value from order.progress while it waits. It then seeds a float called f_temp from order.progress and raises it by Time.deltaTime each frame until it passes 1.0, writing it to the bar on every loop. Later, if CS_superManager is null, it finds the object tagged "SuperManager" into _GObj_temp and takes its PlayerInfo component. Both names hide what the values are. The first is really the bar's shown value, and the second is the super-manager object. So I'll rename them f_barValue and _GObj_superManager, keeping the file's prefix style.

Both are locals that live only inside this method, so nothing else in the project needs to change. I'm only renaming: the loop condition (<= 1.0f), the step size, the null checks and the final value of 1 all stay as they are. No new test is needed beyond confirming that the project still compiles and the bar fills as before.